File > Save All goes wrong when the form in front belongs to a sewing pattern that was deleted in the SewingPatterns table. The save closes that form, but the closed form stays the current chart. The window left in front should become current instead, so that later commands such as Delete Row and File > Save act on it.

Right now, after the loop over the open charts finishes, the code always calls openChartsManager.SetCurrentChart(currentChartID) to restore the chart that was current beforehand. When that chart is the form of a pattern deleted in the SewingPatterns table, the loop closes it and its slot in openedCharts becomes null. Restoring that index then points "current" at a form that no longer exists. I keep the restore for the normal case, meaning openedCharts is null or the slot is still filled. When the slot is empty, I ask mdiParent.ActiveMdiChild which window is in front, and if it is an IChartView present in openedCharts, I make its index current. I don't try to pick some neighbouring index, because the window the user actually sees is the only choice that makes sense to them.

There are edge cases. mdiParent can be null, and the active child might not be a chart or might be missing from the array; in those cases I leave the current chart as it is. A test should delete Cot in the table, bring Cot's form to the front, and run Save All. It should then check that Cot's form is disposed and that the table is now current. Finally, deleting Desk's row there and running File > Save should store Desk as deleted.